Some of the shared helper code is packed onto single lines. The message box helpers in msgbox, the timer cleanup in dung and the reset in Unregister, the numeric cell reader, and the empty namespace stubs all put whole method bodies or several statements on one line. This is hard to read and hard to step through in a debugger, and it clashes with the brace-per-line style used elsewhere. I want these spots reformatted to the project's normal layout, one statement per line and braces on their own lines, with no change at all in behaviour.

Several members of this file are written as one-liners. The four msgbox helpers each call MessageBox.Show with the caption "Thông báo" and a fixed button and icon set, all on one line. Unregister calls dung and then sets OK and Cancel on a single line. dung itself checks hen, stops it, disposes it and nulls it, all inside one line of nested braces. The numeric reader's IConvertible branch puts its if, try and catch on one line. The namespaces at the bottom, which exist only so using directives resolve, are written as empty braces inline.

There is no bug to fix. The problem is readability and debugging. A breakpoint on the dung line can't target hen.Dispose separately from hen.Stop. The one-line if with an embedded try/catch is easy to misread as the catch belonging somewhere else. The same kind of expansion is being done across the other helper files: the File.DuLieu property forwarders, CongNo.Pow.kiemtra, T_Update, T_Share and the dialog builder. So this file should match them.

I keep this a pure reformat rather than also refactoring, for example by folding the three OK helpers into one method that takes an icon. That would change the public surface that callers rely on, and it would mix a behaviour-neutral edit with a real one. Each statement, string literal, enum value and return stays exactly as it is. Only line breaks and braces change. For the IConvertible branch I wrap the try/catch in an explicit block under the if. The semantics stay the same: a successful conversion returns the double, an exception returns 0, and strings still fall through to double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. The order in Unregister stays dung first, then OK = "OK", then Cancel = "Cancel". dung keeps its null guard so repeated calls stay harmless.

The namespace stubs get their braces on separate lines. They must stay declared, since using lines elsewhere refer to SOLMEREN.Fun, SOLMEREN.Class, SOLMEREN.Forms.ThongBao, SOLMEREN.TraNo.DuLieu and SOLMEREN.CongNo.frmdmcongno. Dropping any of them would probably break compilation.

Nothing else has to change in this file. Verification is mainly that the project still builds and that behaviour is identical. If tests exist, they should pin down a few things. The number reader should return 0 for null and DBNull, convert boxed numerics, and return 0 when Convert.ToDouble throws on a non-string IConvertible. It should parse numeric strings under the current culture. Calling Unregister twice should not throw and should leave OK and Cancel at "OK" and "Cancel".